In the hover logic, the local that holds the layer count is named `combo`, even though it is `pc.combo + 1`. So the name doesn't match the value, and the diagnostic log line reads oddly next to it. Rename it to match what it holds. Behaviour must not change.

Right now the code reads `pc.combo` from the ProjectileController, adds one (or falls back to 1 when there's no controller), and stores the result in a local called `combo`. It then passes that local to HoverDurationForLayers and prints it in the diagnostic message next to "层数". The comment just above already says the +1 turns combo into a layer count. Reusing the name `combo` for the already-adjusted value is confusing, because a reader can easily take it as the raw zero-based combo and add one again. I'm renaming it to `layers` so it agrees with the comment, with the HoverDurationForLayers parameter and with the log text.

This is purely a rename. The +1 and the fallback of 1 stay, the call stays, and the message string stays. The only edits are the declaration and its two uses, all inside this method. The same cleanup is going through sibling files, for example the push-force variable and some leftover local names. There's no behaviour to test. A build, plus a quick look that the diagnostic log still prints the same layer number, is enough.